The TCP client has several connection-lifecycle faults. If the peer closes just as the user calls DisconnectAsync, Disconnected can fire twice. If a Disconnected handler reconnects, the teardown that follows throws away the new connection's cancellation source, so a later disconnect never stops that connection's receive loop. A failed connect leaves its socket undisposed. And a multi-byte character split across two reads comes out garbled. The client should raise Disconnected exactly once per connection, let handlers reconnect safely, release failed sockets, and deliver split characters whole.

Today DisconnectAsync tests `_tcpClient is null`, cancels `_receiveCts`, closes and disposes the socket, nulls `_tcpClient` and `_stream`, raises Disconnected, and only then disposes and nulls `_receiveCts`. Two callers can both pass the null check: the user, and the receive loop reacting to the peer closing. Both then go on, so Disconnected fires twice. There is a second problem. A handler that calls ConnectAsync installs a fresh `_receiveCts`, and the trailing dispose-and-null then destroys that new source. The next disconnect has nothing to cancel, so the second connection's loop keeps running. In the connect path, the catch block nulls `_tcpClient` without disposing it, which leaks the socket.

I could add a lock around the body. But the handler runs inside that body and may reconnect, so a lock held across the event invites reentrancy trouble. A cleaner fix is to take the socket with `Interlocked.Exchange(ref _tcpClient, null)`. Only the caller that gets a non-null value proceeds, and the other returns at once. I also take `_receiveCts` into a local and null the field before raising the event. Then the cancel and the final dispose act on this connection's source, and whatever ConnectAsync installs from the handler stays untouched. Nulling `_stream` still happens before the event, so handlers see IsConnected false. In the connect catch, I dispose `_tcpClient` before clearing it.

For decoding, each chunk of up to 4096 bytes currently goes through `_encoding.GetString` on its own. A UTF-8 sequence cut at a read boundary becomes replacement characters on both sides. I create one Decoder per receive loop and size the char array with `GetCharCount` on that decoder before `GetChars`. The decoder keeps the partial bytes, and the full character appears in the next chunk's text. The raw byte copy in the event is unchanged. The server's per-connection loop uses the same scheme and needs the same decoder change. Separately, its StopAsync probably should check `_cts` instead of IsRunning, so a server whose caller's token was cancelled still frees its listener. That needs a look there.

Tests should pin down three things. First, racing a peer close against DisconnectAsync over many iterations with varied spin delays, Disconnected must fire exactly once each time. Second, after a handler reconnects synchronously, a later DisconnectAsync must end the second receive loop, close the peer, and bring the count to two. Third, a character split across two writes should arrive whole.